The learning proxy that sends learning events and fetches batch unit data still reaches the web API singleton through a doubled qualifier, `WebAPI.WebAPI.Instance`. That form no longer fits how the rest of the project refers to the web API and probably blocks the build now that the type is reached directly. Every call from this proxy to the web API should go through the singleton as it is named today. Sending quest and IDE learning events, reporting the cache-overflow error and the batch requests must keep working exactly as before.

This proxy talks to the web API singleton in six places. It sends quest learning events in `MortonSendQuestLearningEvent` when flushing or debugging. It calls `TrackU3D` with error code 1001 when caching an event throws. It sends IDE action events through the quest or non-quest variant depending on an outer condition, sending the quest variant only when `NeedReportLearningEvent` is set. It also makes two `BatchRequestAsync` calls, one for the unit dependence, branch and variable actions and one for the event-count batch. All six write `WebAPI.WebAPI.Instance`, treating the first `WebAPI` as a namespace and the second as the class. The web API type now appears to be reachable under the plain name `WebAPI`, so the doubled form probably no longer resolves and is at least inconsistent. I still need to check where the type now lives.

I'll change each call site to `WebAPI.Instance` and leave every argument as it is. That includes the `AddCommon` wrapping with its heartbeat check and `overrideCommonData`, the `BuildTrackU3DData` payload, and the empty progress callback. One option is a `global::` prefix or a using alias to keep a long-form name. That adds noise for no gain when the plain name is what the project uses. The other option is to bring back a namespace to match the old reference, which pushes the problem onto every other caller. A plain-name reference only works if nothing in the enclosing namespaces called `WebAPI` shadows the class. A namespace found first would make `WebAPI.Instance` fail, so I need to confirm that. I should also search the rest of the project for leftover `WebAPI.WebAPI` uses, because they would break the same way.

The timer and question-id work going into the learning proxy and the calculus board is separate, but this file has to compile for any of it to ship. The behavior is meant to stay the same, so the test is mainly that the build succeeds. After that I'd check that a flushed learning event, both IDE action paths and the two batch requests still reach the server. The `TrackU3D` error report should still fire when the cache add throws.